Skill 1270 currently borrows skill 1246's damage handling in both damage paths: the plain one and the L-prefixed one. It should get its own scaling based on how many times the attacker has used it. Also, the L-prefixed path skips the skill-effect damage adjustment. These gaps make skill damage wrong.

Today both damage paths handle Skill_1270 the same way. They increment attacker.numForSkill1270 and then pass it to the 1246 routine. One path calls ApplySkillAffect_1246 and the other calls LApplySkillAffect_1246, each with skill.hashId and a true flag. So 1270 simply reuses 1246's scaling, which is probably a copy-paste leftover, not a design choice. I want one dedicated ApplySkillAffect_1270(ref dmg, count) that both paths call. Keeping the formula in one place stops the two paths from drifting apart. I still need to write it and check whether an L-variant makes sense for it. The L path also never applies the skill-fx scaling. I'll call LApplyDamageScale_Skillfx(ref dmg, attacker, defencer) right after the random scale and before the skill switch. That helper's existence and signature still need confirming.

The counter still increments before it is used, so the first hit passes 1. The new routine must treat that as the first-use value. Tests should check that 1270's damage grows with the counter and is identical across both paths. They should also check that skill 1246's results are unchanged and that the L path now shows the skill-fx scaling.